The static holder for the current Delo provider has an unclear name, Hatiko, that says nothing about its role. Code that reaches the active provider or API kind should use a name that describes it. Behaviour must stay exactly as it is.

Every call site, for example GetCardList iterating AvailableCards and GetRcSafeAsync fetching EdRcOut, goes through a static class called Hatiko. That class exposes CurrentProvider, ApiKind, Init and a private _initialized flag. The name is unclear and hides what the class does, so I am renaming it to DeloProviderHolder. I am keeping it a static holder and not introducing injection, because that would touch every caller's signature for no functional gain. In this file only the qualifier changes. The null check in GetRcSafeAsync and the rights loop stay as they are.

Other files need the same edit: the report code, the shutdown path that disconnects, the classifier queries branching on ApiKind, the one fully qualified SolteTia.TelleNor reference, and the tests. The test that resets _initialized by reflection uses typeof on the class, so it must follow the rename, and the private field name has to stay the same. A test should confirm that Init and reloading settings still produce the expected provider types under the new name.